Different packet decoders refer to the same GPS link states by different enum member names, for example NoReceiver, DR, DeadReckoning, Dr, DifferentialGPS, Dgps and Gps. We want one consistent set of names for the GpsLinkStatus states across every packet format, so callers use a single vocabulary.

Today this sixteen-byte packet code sets and reads the status bits in byte 4: bit 7 for no receiver, bit 6 for dead reckoning, a DGPS case, and 0x10 for GPS. The getter tests the bits highest first, and with none set it returns Invalid. The trouble is the naming. This file uses NoReceiver and DR, a sibling sixteen-byte packet uses DeadReckoning and DifferentialGPS, and the seven-byte packet uses Dr, Dgps and Gps. Each spelling implies its own member on GpsLinkStatus, which is confusing. I'm settling on No_Receiver, Dead_Reckoning, DGPS and GPS, and renaming every reference to match rather than leaving old spellings around as aliases.

The bit positions and the order of precedence in both the setter and the getter stay exactly as they are, so only the names change. The enum declaration and any other users in files I haven't touched still need a look. A test should round-trip each status through the setter and getter. It should also check that a record with several status bits set still gives No_Receiver first, then Dead_Reckoning.